The typed data set behind the collateral search dialog in shrlon carries a lot of strongly typed members that nothing appears to need. These are the public column accessors for COLLMAST_NO, COLLMAST_DESC, COLLMASTTYPE_DESC and EST_PRICE, the row indexer on the table, and the matching typed properties on DT_LISTRow. The same clutter exists in other shrlon typed data sets, such as the print-dept and print-card pages. I want these classes cut down to what the pages actually use, so the generated code is smaller and easier to read. The dialog must keep building and listing collateral rows exactly as it does today.

Today the DT_LIST table class exposes a public DataColumn getter for each of its four columns: COLLMAST_NO, COLLMAST_DESC, COLLMASTTYPE_DESC and EST_PRICE. It also has an indexer that casts Rows[index] to DT_LISTRow. The row class keeps a private tableDT_LIST field, which its constructor fills by casting this.Table. It uses that field to back four typed properties. Each getter casts the cell value, to string for three of them and to decimal for EST_PRICE, and rethrows an InvalidCastException as a StrongTypingException that says the value is DBNull. Each setter writes through the same column reference.

I am trimming this because the typed surface is boilerplate that adds size and noise. It probably goes unused, since the dialog most likely reads the data by column name or binds the DataTable directly. I am treating it as one cleanup across the shrlon typed data sets. The sibling classes (DPDEPTMASTER in the print-dept page, LNCONTMASTER in the print-card page, and the share card table) get the same kind of pruning. The share card table even loses many of its private column fields.

For DT_LIST I am keeping the skeleton the DataTable machinery depends on. NewRowFromBuilder still returns a new DT_LISTRow, and the internal DT_LISTRow constructor stays, now calling only base(rb). Once the typed properties are gone, tableDT_LIST has no readers, so the field and its assignment go as well. I am leaving the table's private column fields alone in this file. They are probably still set up where the table defines its columns, and removing them would mean touching that code too, which this cleanup does not need. One alternative would be to delete the typed data set class entirely and build a plain DataTable by hand. That touches the page code and the designer wiring far more, so I am staying with the narrower change.

The main risk is a compile break. I need to search the solution for any use of COLLMAST_NOColumn, the other Column getters, the DT_LIST indexer, or row.COLLMAST_NO, row.EST_PRICE and the rest. This includes the code-behind of this dialog and anything that shares the namespace. If a caller depends on a typed property, it has to switch to indexing by column name. Behaviour differs slightly there: a DBNull read by name returns DBNull instead of throwing StrongTypingException, so each call site has to handle that. I also need to check whether the designer or .xsd for this data set still drives regeneration. If it does, rebuilding from the designer could bring the members back, and the schema side may need matching edits.

Some things must not change. The table still has to hold its four columns under the same names, so binding and any name-based lookups keep working. Rows created through NewRow must still be DT_LISTRow instances, since NewRowFromBuilder still constructs them. EST_PRICE stays a decimal column at the schema level, even though no typed getter reads it any more.

A test, or at least a check, should confirm four things: the project builds with no references to the removed members; a DT_LIST table still exposes COLLMAST_NO, COLLMAST_DESC, COLLMASTTYPE_DESC and EST_PRICE as columns; new rows are DT_LISTRow; and values written by column name read back the same. Opening the collateral search dialog and seeing the same result list as before confirms the end-to-end behaviour.